The update screen says the VELRELOR v1.4 installer is "verified" ("doğrulanıp" / "doğrulanır") before it is downloaded, both in the confirmation dialog and in the header subtitle. That claim should not appear. Users should see only that the latest package is downloaded to the chosen folder.

Two user-facing Turkish strings promise verification. The confirmation built for XtraMessageBox.Show says the package will be "doğrulanıp" and then downloaded to saveDir. The lblHeaderSub LabelControl says the stable package "doğrulanır ve doğrudan indirilir". I don't want the UI asserting a check that it may not perform. Whether the download flow actually verifies anything still needs a look elsewhere in the project. Either way, the text should state only what happens for certain, which is the download.

The fix is wording only. I drop the verification phrase from both strings and keep the rest of each sentence. The message box still shows the "📁 " + saveDir line, asks whether to start the download, and keeps the "Sürüm Güncelleme Onayı" caption. The subtitle keeps its font, color and location. The new subtitle is shorter, so it should still fit in the header. If there are tests, one check is enough: neither string should contain "doğrula" anymore.